When a GDS seats check condition is evaluated, there is no way to write a history entry for its result that shows which seats were involved. Whoever reviews the history cannot see the booking's reserved seats, or which of them matched the check, so the outcome can't be explained afterwards. I want to record the outcome with the booking's seats listed per passenger (name, segment, seat number, status) in departure order. The seats that matched should be listed separately, but only when they add something beyond the full list.

The history item class for the seats check condition already has the pieces the details view needs: a Data payload with ConditionId, Seats and CheckedSeats, and SeatInfo entries. What it lacks is a static entry point that builds that payload from a GdsBooking and the seat arrays the condition produced. I'll add RecordAsync taking the context, the GdsSeatsCheckCondition, the booking, all reserved seats, the checked seats and a cancellation token. It mirrors the sibling seats history class and the optional services True/False classes, so the shape stays consistent across them.

For each passenger from GetPassengers, I select seats whose PaxTattoo matches the PaxIndex via PaxTattoosComparer. I order them by the departure time of the real flight segment whose tattoo matches, using SegmentTattoosComparer. A seat with no matching segment gets a null key and sorts first. Each seat becomes a SeatInfo with the passenger's full name, the segment's human string (null if none), the seat number and the status. The checked seats go through the same steps. Seats whose tattoo matches no passenger are simply not recorded. GetRealFlightSegments is called inside the sort key. The optional services classes hoist it into a local, and I could do the same.

CheckedSeats is stored as null when nothing matched, or when the count of recorded seats equals the raw checked array's length. In that case the details show only the full list. The comparison mixes a filtered count with an unfiltered length. A test should pin down both null cases and a case where the matching list is kept. FullName is copied in as text, so the personal-data cleanup probably needs a look to make sure it rewrites these entries. The condition's evaluation code also still has to call RecordAsync.